Ledger entries for member income, such as the two vip payment records built here, are stamped with an income label that differs from the one used by other screens. The project is converging on a single income/expense vocabulary, and this screen must use the shared income value so it matches everywhere else.

Today both LszInfo records built for a vip payment set SZType from SZType.收入类.ToString(). Across the project, call sites each picked their own member of the SZType enum: 收, 增加, In, 其它收入, 现金 for income, and 付款, 支, Zf for expense. Some screens also compare against SR. Because SZType is persisted as a string, ledger queries and the voucher printing that checks for Zf probably can't treat these records consistently. The shared vocabulary is 收入 and 支出, so here I switch both entries to SZType.收入. Adding a mapping layer instead would keep the sprawl alive.

Both branches change, the first record and the second one, both taking FkFs from the row, so neither is left on the old label. Stale enum members should be removed only once no caller references them, and that still needs a check. Rows already stored with the old strings probably need a data migration, or readers need to tolerate them. A test should assert that both vip paths produce SZType "收入".